The AppHost fields named Options (an ApiListener2) and Registry (an ApiListener) do not say what they hold. This makes the host gate, the access-token check and endpoint publishing hard to read. Rename them so each name states its role, with no change in behavior.

Today HostGateAsync asks Registry.IsRegistered(context). If the context is registered, it checks the host against Registry's allowed hosts, and otherwise against Options. "Options" hides that the object is a listener with a port, allowed hosts and an access-token check. "Registry" hides that it is the listener for device access. The type name ApiListener2 is also unclear.

I am renaming the fields to Listener, typed as SecuredApiListener, and DeviceAccessListener, and updating the comment in HostGateAsync to match. Every user has to move with the fields: the header check calls IsDeviceAccessRequest and IsAccessToken, and endpoint publishing reads Port. Other uses probably exist too, and the compiler will list them.

This is a rename with no logic change. The gate still branches on IsRegistered, and the 403 path is untouched. Existing tests should pass as they are, and one test should confirm that registered and unregistered requests are still routed to the right allowed-host check.